In the USB interface code, several methods that start asynchronous bulk transfers store the result of a call in a local variable and return that variable on the next line. This happens for both bulk-in endpoints and for the bulk-out write. The extra variables add noise and make these small wrappers harder to read than they need to be. This is part of a wider tidy-up across the project. The methods should return the call results directly, and their behaviour should stay exactly the same.

The wrapper for the first bulk-in endpoint reads WinUsbInterfaceHandle and BulkInPipe1 from objDeviceInfo. It calls BeginReadBulkInEndPoint and puts the USBAsyncResult into BulkInEndpoint1, then returns it. The second endpoint does the same with BulkInPipe2 and BulkInEndpoint2. The internal BeginWriteBulkOutEndPoint overload is a little worse. It first sets an IAsyncResult local to null, then assigns it the result of the deviceHandle-based overload, then returns it. The null start is never read, so the local does nothing.

I will return each call expression directly. I will keep the deviceHandle and PipeID locals, because they name the values taken from objDeviceInfo and make the long argument lists easier to read. Passing objDeviceInfo fields inline would be shorter, but it hurts readability and gains nothing. Nothing changes in what is evaluated or in what order. The ref arguments byteArray, sByteArray and lengthTransferred are still passed by reference, so anything the callee writes to them still reaches the caller. The completion callbacks BulkInEndPoint1IoCompletionCallback and BulkInEndPoint2IoCompletionCallback still go with the right pipe. The method signatures do not change, so callers need no edits. The same clean-up is being made in other files, such as dictionary setup and a FirstOrDefault lookup, so this file follows the same pattern.

This is a pure refactor, so tests should show that nothing changed. Each bulk-in wrapper should still return the USBAsyncResult from BeginReadBulkInEndPoint for its own pipe. The bulk-out wrapper should still return the inner overload's IAsyncResult and still pass BulkOutPipe. Where the hardware allows, an existing read/write round trip is probably the best check.